Importing the attendance sheet from Excel a second time gives wrong marks in the roll-call grid. A child who was red after the first import keeps the red background even when the new sheet lists them. A child who was checked stays checked even when the new sheet leaves them out. Each import should reflect only the sheet just loaded. The import dialog should also be disposed properly once it closes.

Right now btnExcel_Click creates an FrmExcelImport, shows it, and on OK walks dgvLogAndCall's rows. Each row whose "儿童姓名" value appears in studentNames gets checkBoxColumn set to true, and every other row gets a red BackColor. Neither branch undoes what the other branch sets. That is fine on a fresh grid, but after an earlier import a row can end up both checked and red, or keep a stale mark. The fix is to make each branch set both properties. On a match I set the check to true and reset BackColor to Color.Empty, which falls back to the grid's default style rather than a hard-coded white. On a miss I set the check to null (unchecked) and the background to red. I could clear every row in a separate pass before marking, but setting both properties in one loop is simpler and leaves nothing half-reset.

The form is modal and never disposed today, so I wrap it in a using block; studentNames is read before disposal, so that still works. Exact whole-string matching stays, extra sheet names are still ignored, and a null name cell would still throw, which I leave as is. A test should import two different sheets in a row and check that each row's check state and color match only the second sheet.